The print tests fail when no document has been printed yet. The CUPS PDF printer only creates the PDF_DIR folder when its first job ends, so a check for a printed document should report "not printed" rather than throw because the folder is missing.

Printed walks every "*.pdf" in the folder named by the PDF_DIR environment variable. It skips files older than Since and runs pdftotext on the rest to look for the title. The folder comes from CUPS's PDF printer, which .ci/run sets up, and that printer only makes the folder when its first job ends. Until then Directory.GetFiles throws DirectoryNotFoundException. A test that polls Printed while the first job is still running, or that checks a print never happened, therefore gets an exception instead of False.

I could create the folder up front, but the test should not take over the printer's output location, and creating it earlier could hide timing differences. A Directory.Exists guard that returns False is the smallest fix and matches what a missing folder means: nothing has been printed. I am also updating the comment to record this. A test should pin down that Printed returns False, without throwing, before the first job finishes.